The PigEnemy update logic computes a local horizontal distance to the player, distanceSelf, that nothing ever reads. It adds noise and likely triggers unused-variable warnings. It should be cleaned up so that enemy behaviour stays exactly the same. This is part of a wider sweep removing dead locals from the gameplay scripts.

In the player-tracking block, PigEnemy builds several values from the player's position. It computes verticalDistance and attackDistance, and it also computes distanceSelf as the enemy's x minus the player's x. Nothing in the rest of the method that I'm working in appears to read distanceSelf. I still need to check the rest of the method to confirm that. The reaction and attack checks seem to rely on verticalDistance, attackDistance and the ground and wall linecasts. The local is pure dead weight.

Deleting the declaration is the whole fix. The expression only reads transform positions and has no side effects, so no ordering or physics behaviour changes. I won't turn it into a field or fold it into attackDistance, because that would change meaning. The same cleanup applies to the other scripts I'm touching, such as the unused eulerAngles in Boss1 and targetDir in CameraFollow. There's nothing new to test. A compile with no warnings for this method and unchanged pig chase and attack behaviour in play are enough.